The theory tests around navigation policy and the other shell tests have grown rows that repeat what neighbouring rows already pin down. I want those redundant cases trimmed so each theory stays short and each row clearly earns its place.

In the navigation policy tests, DecideBySchemeAndHost already covers several blocked inputs: about:config, a file: URI, a relative path and null. A separate javascript: row probably adds little beyond that. IsExternalForHandOffSchemesOnly keeps tel: as the true case and file: and a relative path as false cases, so the http row looks like the one to go. Before dropping it, I still need to confirm that http handling is pinned down somewhere else, because the test name suggests only hand-off schemes count. The same clean-up applies to the sibling suites. There, "fr" sits beside "IT" and "zh-CN", "none" and "-print" sit beside combined forms such as "tray, NONE" and "-print,print", and the null rows in the options tests sit beside empty-string and relative cases.

I am only removing rows, not changing production code or test method signatures. The remaining rows still need to cover each decision value and each true or false outcome. Keeping null in DecideBySchemeAndHost matters because it is the one input that is not a string.